Two problems show up when a round starts and when an AI grabs the flag. When the countdown finishes and the player bike becomes physical, its controller is never told that the game is running. When an AI takes the flag, every AI, the carrier included, goes back to waypoints, so the carrier never heads off to score. The bike should know play has begun, and only the non-carrier AIs should fall back to patrolling.

When the start sequence finishes, the game manager points the arrow at the current flag and sets the player's Rigidbody to non-kinematic. Nothing tells BikeControl that the game is underway, so isGamePlaying stays at whatever it was before. I'll set it to true in that same completion callback, right after physics is enabled, so both switch on together. A test should assert it is true after Begin(), both on a fresh start and after the scene reloads from the pause menu.

In the branch where an AI catches the flag, the code calls setAllAiToState(AIState.Waypoints), and that also overwrites the carrier's state. I'll pass a second argument of false, which probably tells the manager to leave the flag carrier alone. That needs a check against TelterelAiManager, and it needs that parameter if it doesn't already exist. The test should pin the carrier at ScoringGoal and the other AI at Waypoints. The comment about the player branch also needs to say "the others" instead of "they all".